The input-lock flag in the buttons controller is named the wrong way round. Every button handler, the hardware back key and the quit button return early while the "enable input" flag is true, so input actually works only after calling SetEnableInput(false). The code needs a comment to warn readers of this, and any caller reading the API literally will lock the UI when it means to unlock it. Please name the flag and its accessors for what they really do, keep runtime behaviour exactly as it is, and tidy a similar misleading name for stars in the game-over scene.

Today ButtonsController keeps a private bool, _bEnableInput, with SetEnableInput and IsEnableInput as its accessors. Every callback checks IsEnableInput() and returns early when it is true. That covers ButtonPressed, ButtonReleased, ButtonClicked, HardwareBackButton, BackButton, the start-scene buttons, level select, the level-goals buttons, the pause buttons, ButtonNextOrRestart, ButtonHomeOrRestart and ButtonQuitGame. So "true" means input is blocked. The only thing guarding readers from this is a comment above the check in ButtonPressed, which says the handlers act only after SetEnableInput(false).

The cause is just naming. The logic is consistent, but the name says the opposite of what the value does. Anyone wiring up a transition, such as blocking taps during a scene fade, has to remember to pass true to something called "enable" in order to disable input. That is an easy slip, and it would silently leave the UI live or frozen.

I could flip the meaning instead: keep the "enable" name and negate every check to return when the flag is false. That would force me to invert every call site's argument and to think about the default. An uninitialised bool field is false, and today false means input works, so the app starts with input enabled. If I negated the semantics, the default would become "blocked" unless Init set the flag explicitly. That is a behavioural change I do not want to risk. Renaming to _bDisableInput, SetDisableInput and IsDisableInput keeps the stored value and every check identical, keeps the default of input allowed, and makes each guard read literally as "if input is disabled, return". The explanatory comment becomes redundant and can go.

The rename is mechanical inside this class, but it breaks every external caller of SetEnableInput and IsEnableInput. Those are probably in the scene controller or the app controller around scene transitions, and they still need a look. Each call keeps its argument unchanged: SetEnableInput(true) becomes SetDisableInput(true). I must not "fix" the arguments while renaming, because that would invert the lock. Any inspector or serialized reference is unlikely to matter, since the field is private and not marked serializable, but I will still check for string-based lookups or SendMessage uses of the old names.

In the same spirit, SceneGameOver has a field _iLevelEarnedScore that is assigned from _iEarnedStars and passed to setStarsSprites in ShowWithDealey. It holds a star count, not a score. Next to _iScore, _iScoreBest and _iTmpScore, that name invites confusion, so I am renaming it to _iLevelEarnedStars. Both its assignment and its use are inside that class, and the value flow is unchanged.

For verification there is no behaviour to change, so a test should pin down that nothing moved. With a fresh controller, the flag reads false and a button callback reaches the app controller. After SetDisableInput(true), ButtonPressed, HardwareBackButton, BackButton and ButtonQuitGame all return without side effects. After SetDisableInput(false), they act again. I would also run through a scene transition that locks input, to confirm the renamed call sites still lock and unlock at the same moments. On the game-over screen, the star sprites should still match the stars earned for the level.